Starting a network match sometimes fails to connect the two players. The server tells the guest first and the host after. Depending on which side gets there first, the host can try to reach the guest before the guest is listening and get refused. The guest can also try to connect back before the host is listening. When that happens the match never starts. Both players should end up linked to each other whichever one arrives first, and a short wait on the other side should not break the match.

In lancer_match_reseau.Depart, the host first opens a TcpClient to the guest's address. Only then does it create its TcpListener on ClientServices.PortMatchHost and block in AcceptSocket. The guest does the reverse: it listens on PortMatchInvite, accepts, and then connects to the host. That leaves two races. If the host's Connect comes before the guest's listener has started, it throws a SocketException and nothing retries. If the guest accepts and connects back at once, the host may not have started its listener yet, so the guest is refused too.

I want each side to start listening before it does anything else. Then whichever link comes first finds a listener waiting on the other end, and the guest's connect back can no longer be refused. The host can still arrive before the guest listens, because the server notifies it second but scheduling gives no guarantee. So the host's connect retries on SocketException every 100 ms and rethrows once 10 seconds have passed. Keeping a bounded retry means a guest who never shows up still ends in an error. The alternative of keeping the old order and only adding retries on both sides does not remove the host's listen-after-connect gap. Listening first does.

The connect-and-accept sequence is nearly the same for both roles, so I'll move it into one static method, ConnecterAuMatch(hote, ip, port), on ThreadClientMatch. It sets _serveur, _autreConnexion and _clientMatch as before. Both branches of Depart then call it. Each branch keeps setting _stop, type and its listening thread as it does now. One consequence for the host is that the guest's link may reach the host's listener before the host's own connect has succeeded. That is fine because the pending connection stays queued until AcceptSocket.

The test should drive the host through the real method and play the guest by hand on free ports found by binding to port 0, restoring PortMatchHost afterwards. It should run in both orders. In the first, the guest listens first. In the second, the test first waits until it can connect to the host's port and only then starts listening, so the host has to retry. In both cases it should check that _autreConnexion's remote endpoint is the guest's outgoing socket and that _clientMatch's local endpoint is what the guest accepted. It should close everything between rounds.